When the compare dialog is opened without a source document or with an empty second file name, it comes up with no controls, and using it fails. It should instead show the normal file selection dialog so the user can pick the files. In dialog mode, pressing Next before the source edit box has a tag should not throw. The WPF compare dialog needs the same fix.

Right now the DRARINIXCompareDialog constructor checks sourceDoc for null and l_sSecondFile for empty before anything else, and returns early. InitializeComponent and InitializeUI never run, so the form has no controls and any later use of it fails. I'll move the guard so it runs after InitializeComponent, InitializeUI and the assignment of m_SourceDocument. The controls then exist, and the comment I'll write says Initialize falls back to the file selection dialog. That fallback is in code I haven't traced, so I still need to check that Initialize really takes that path when m_SecondDocument is unset. The reuse-or-open-view logic for the second file stays after the guard.

This fix opens a second failure. In dialog mode, the Next handler parses ((string[])drarinixCompareSourceFileEditBox.Tag)[1] with Convert.ToInt32. The tag can now be null, so the indexing throws before the later null check on the tag. I'll parse only when the tag is non-null and leave m_sourceModelNumber at -1 otherwise. A non-numeric second entry still throws. WPFCompareDialog has the same early return and the same parse of srcFileTxtBox.Tag, so it gets both fixes. Tests should cover three things: constructing either dialog with a null source or an empty file name gives a form with controls; pressing Next with a null tag does not throw; and the model number stays -1 in that case.